Event handler names in the WPF app do not match the objects they handle. The tray icon's click handler carries a designer-style "1" suffix, and the view model's device handlers refer to "AudioService"/"VideoService". The handlers should be named after their actual fields so the code reads consistently and is easier to search.

In the tray service, the notifyIcon field wires both Click and DoubleClick to NotifyIcon1_Click. The "1" looks like a leftover default from a designer, since there is only one icon and the field is just notifyIcon. The view model has the same mismatch. Its handlers for audioCaptureService and videoCaptureService are called AudioService_InputDevicesChanged and VideoService_InputDevicesChanged. The convention of naming a handler field_Event is clearly intended, so I am renaming each handler to match its field: NotifyIcon_Click, AudioCaptureService_InputDevicesChanged and VideoCaptureService_InputDevicesChanged.

This is a pure rename and behaviour stays the same. Each reference has to move together: both subscriptions for the icon; the subscribe call, the direct initial call and the unsubscribe in cleanup for each device handler. If the unsubscribe is missed, the code will not compile, because it names the old method. These methods are private, so other classes cannot reference the old names and need no look. No new test is needed beyond a build and the existing tests passing.